In the object explorer list, four handlers read the selected row's backing MyListItem through a hard cast of the row's Items to object[]. These are the double-click handler, the popup-menu code and the properties and locate handlers. That cast ties each handler to one concrete collection type. If Items is anything other than an object[], the handlers fail before they act. Whatever Items is, they should reach the first item of the first selected row the same way and behave as they do today.

Each of the four handlers takes lst.SelectedItems[0], casts its Items to object[], indexes element 0, then casts that to MyListItem. The middle cast is the fragile part. It only works if Items really is an object array at runtime. If Items is already an indexable collection, which seems probable since the code indexes it directly afterwards, the array cast adds nothing and can throw InvalidCastException on a different collection type. I'll drop the object[] cast and index Items directly, keeping the MyListItem cast. I won't add a helper, because that would change more than needed. Before that I need to confirm that Items exposes an indexer returning object or something castable to MyListItem.

The rest of the behaviour stays as it is. The double-click handler still relies on its catch when the selection is empty, as its comment says. The other three still guard with SelectedItems.Count > 0. The node-type test in the double-click handler and in GetPopupButtons is untouched and stays in step, and the null TreeView caveat in the locate handler remains. All four call sites should change together so none keeps the old cast. A test should select one row and check that double-click, the menu, properties and locate all resolve the same MyListItem. It should also check that double-click with nothing selected still lands in the catch rather than failing somewhere new.